Pasting Windows-style text splits it wrong: every "\r\n" line break is dropped instead of ending a record, so "a\r\nb" comes out as the single record "ab". A CRLF break should end a record just as a lone ';', '\r' or '\n' does.

SplitLines currently strips every "\r\n" pair from the text before splitting on RecordSeparators. The doc comment states this, but the effect is that CRLF text, which is what the clipboard usually holds on Windows, has adjacent lines glued together. Only bare ';', '\r' or '\n' characters end records. The output then goes through JoinContinuedLines. I want a CRLF pair to count as exactly one separator.

Splitting on '\r' and '\n' separately would turn each CRLF into an empty extra record between the two lines. Replacing "\r\n" with "\n" before the split avoids that. It assumes '\n' is one of the RecordSeparators, which the doc comment implies and which is worth confirming. Lone '\r' and ';' still separate as before. The doc comment needs rewriting to describe the new behaviour. A test should pin down that SplitLines("a\r\nb") returns exactly "a" and "b", with no empty entry between them.